Many source files in the EVRALIX.EE namespace carry using directives for namespaces they never reference, such as charting, rendering, EFDC layer and grid namespaces. This adds clutter, compiler/IDE warnings and false dependencies. The wanted outcome is for each file to import only the namespaces it actually uses, with no change in behaviour.

This file's header imports EVRALIXChart sub-namespaces (Models, PlotModels, Series, WinForms), the visualization hosting and Scene3D WinForms namespaces, EVRALIX.Utilities.Chart, EVRALIX.EE.Rendering and its World namespace, and EVRALIX.EFDC.Layers, Structure and Structure.Grid. My belief is that nothing in the body resolves a type through these. The same pattern appears across many files in the namespace, so I am doing a coordinated cleanup rather than a one-off edit. I am keeping the root EVRALIXChart import, the Common ones, System.IO, EVRALIX.Utilities, EVRALIX.EFDC and the SD alias.

The risk is that an extension method or type resolves only through one of the dropped namespaces. That would surface as a compile error. A subtler case is a type name that exists in several namespaces, where resolution could silently change, so I still need to check that. IDE "remove unused usings" analysis is the natural tool. The real test is that the solution builds cleanly with behaviour unchanged.